Jumps come out far too strong and sluggish. Vertical speed is smoothed and scaled by moveSpeed together with the walking input, so jumpForce 30 reaches 360 units per second. Vertical speed should apply directly, in units per second, so jump height follows jumpForce.

Right now MovePlayer writes verticalSpeed into direction.y before the Lerp of moveVector toward direction, and the result is multiplied by moveSpeed. The vertical part therefore lags behind each change in verticalSpeed, because it ramps in through moveSmooth. It is also scaled by the walking speed, which is how jumpForce 30 turns into 360 units per second. Jump height and gravity both end up depending on moveSpeed and moveSmooth, and neither of those has anything to do with jumping.

I keep the smoothing for horizontal input only: direction.y becomes 0. verticalSpeed is then added as Vector3.up times verticalSpeed, outside the moveSpeed multiply and before the deltaTime multiply. I considered dividing verticalSpeed by moveSpeed instead. I rejected it because that would still leave the vertical part smoothed. Any y value left in moveVector now decays toward zero through the Lerp. The test should stop accepting any height above 0.5 after the jump frame and instead pin the y position to 0.5 within 0.01. The following loop, which presses space every frame while airborne, should still end with the player back on the ground.